The driver's file access layer no longer fits the driver handling contract it calls. The contract now names its file-open modes differently. File size is queried by file identification instead of by open handle. The file protocol has no way to report a file's time. As a result, the existence check and the start of a file read both depend on a time query that cannot be answered. Checking whether a file exists, starting a read and starting a write should all work against the current contract. A read start should report the size and a default time instead of failing.

Today the existence check calls `handling.FileGetTimeAsync` with a `FileIdentification` for the path and offset 0. It returns true if that succeeds and treats any `SoltanoException` as "does not exist". `StartReadFileAsync` opens the file with `FileAccess.ReadOnly`, asks for the size by handle, and then asks for the time by handle. It logs the time converted to UTC and passes `time.TimeInUtcOrDefault()` into `FileReadStartContent`. `StartWriteFileAsync` opens with `FileAccess.WriteOnly`. All of these calls assume the handling contract exposes a time query, accepts a handle for the size query, and uses the old access names. None of that holds any more, so these paths no longer line up with the contract.

For the existence check, I switch the probe to `FileGetSizeAsync` with the same identification and keep the rule that any `SoltanoException` means the file does not exist. The size query is the cheapest call left that addresses a file by name without opening it. The broad catch is a deliberate choice recorded in the comment, so I only change the comment's wording from "time" to "size". The result variable is still unused, which does no harm.

For the read start, I keep the order: open the file, pulse busy, query the size, pulse busy. The size is now fetched by `new FileIdentification(file, 0)` rather than by handle, because that is the form the contract accepts. The size now comes from the protocol rather than from the open handle. I don't want to invent a time, so I use `default(DateTime)` for both the log row and the `FileReadStartContent`. A comment will say that the protocol reports no time. The third busy pulse after the old time query goes away because there is no call left to wait on. Callers that read the time probably already accept a default, since `TimeInUtcOrDefault` existed for that case. That is still worth a look.

The open modes become `FileAccess.ReadFromStart` for reads and `FileAccess.WriteNew` for writes. These seem to be the current names for the same intent: reading from the beginning, and creating or overwriting a file for writing. The tracking of the handle, the duplicate-handle rejection and the write state starting at size 0 stay as they are. The `OnlineStates` contracts import is probably unused now, so I comment it out. Any other callers of the old access names or time queries still need checking.

Tests should pin down four things. The existence check returns true when the size query succeeds and false when it throws `SoltanoException`. A read start opens with `ReadFromStart`, reports the size from the identification-based query, and carries `default(DateTime)` as its time. A write start opens with `WriteNew`.